While a level is loading, the menu's black cover screen makes a new texture on every GUI pass. These textures are never freed, so they pile up for as long as the load takes. Memory use should stay flat during that wait.

Right now, once `doLevelLoad` is set, every `OnGUI` call in WebMenu creates a fresh 1×1 `Texture2D`, sets its pixel to opaque black, applies it and draws it over the whole screen. `OnGUI` can run several times a frame, and Unity textures are not reclaimed just because the local reference goes away. So every pass leaks a native texture until the scene changes. FadeScreen has the same pattern, and I'm fixing it there too.

I'll create the texture once in `Start` and keep it in a field, `blackTexture`. `OnGUI` then reuses it. I'm leaving the per-pass `SetPixels`/`Apply` alone for now. It is redundant for a constant colour, but it's harmless. FadeScreen needs the per-call `SetPixel`/`Apply` because its alpha changes; it also gets an `OnDestroy` that destroys its texture. WebMenu probably wants the same cleanup, which I still need to check. A test should confirm that repeated GUI passes during a load don't raise the texture count.